Installing the Lorleno PFX certificate for a given user puts it in the store, but its private key does not stay with it. Anything that later signs or decrypts with that certificate then fails. The certificate should be installed with a private key that stays usable.

InstallPfxCertificate builds a SecureString from the password. While impersonating the target user, it loads Lorleno.pfx with the X509Certificate2 constructor that takes only a path and that password. With the default key storage flags, Windows imports the private key into a temporary key container. That container is probably cleaned up once the certificate object goes away. So the copy that InstallCertificate adds to the store ends up pointing at a key that no longer exists.

My fix is to pass X509KeyStorageFlags.PersistKeySet so the key is kept. I am not adding MachineKeySet: the import runs as the impersonated user, so the user key set seems right. Exportable is not needed either. I will extend the comment to say why the flag is there. I still need to check how InstallCertificate opens the store. A test should confirm that the stored certificate reports HasPrivateKey and that the key still opens after the loading object is released.